On the booking confirmation dialog, reception cannot record its answer to a table booking. It should check the answer first. Either confirm or cancel must be chosen. A confirmation needs a table number and a cancellation needs a reason, and every missing item should be listed to the user at once. A complete answer should then be saved to the booking named on the form: its status, table, service, note, cancel reason and when it was answered. After that the dialog closes as accepted.

The confirm button's handler, btnConfirm_Click, probably expects a validation result and treats ResourceStrings.ReadString(3041) as the sign that nothing is missing. The form has no step that produces that result, and none that writes the answer back to tbl_booking. I will write a validation helper that returns either a message or that marker. It builds one line per problem so the user sees all of them together. Those problems are neither chkConfirm nor chkCancel checked, confirm checked with an empty txtsoban, and cancel checked with an empty txtlydohuy. Text is trimmed, so a field holding only spaces counts as empty. Returning the marker keeps the handler's existing test working, so its contract does not change. I should still look at the handler to confirm how it uses the result.

The save step runs one parameterised UPDATE through ConnectionSettings.Run against the row whose booking_id matches txtmabooking. The status is "Hủy" when chkCancel is checked and "Xác nhận" otherwise. The table, service, note and reason come from the trimmed text boxes, and booking_ngay_xacnhan comes from dt_server, so the time is the server's and not the workstation's. On success the form sets DialogResult.OK and closes. Any exception is shown through ConnectionSettings.DBShowError and leaves the dialog open. If both boxes are checked, validation asks for both a table and a reason, and the saved status is "Hủy".

Tests should cover each missing-field case and its message, and a fully valid cancel or confirm returning the marker. They should also check that the stored status matches the checkbox, that all columns and the confirmation time are written for the right booking_id, and that the dialog result is OK only after a successful update.